The content type list carries two names for the headline slots: named categories such as Top, Society, Politics, Economy and World, alongside the generic Contents1 to Contents5. Callers and settings should use only the numbered slots, with Contents1 as the default, so no slot is reachable under two names.

Today the switch in the URI lookup lists both Top and Contents1, and both Politics and Contents3, as separate labels in the same fall-through group. That only compiles because they are distinct enum values, so a setting saved as Top and one saved as Contents1 lead to the same kind of URI through two paths. Headline does its own mapping from Top, Society, Politics, Economy and World to its properties. I want a single set of identifiers, so I am moving everything onto Contents1 to Contents5 rather than making the old names aliases, which would keep the duplication. In this switch, Contents1 and Contents3 take the places of Top and Politics. Society, Economy and World do not appear in this group.

Headline's Default and its getter need to switch to Contents1 through Contents5. Its property names stay as they are because they follow the data contract. The settings default and Normalize should fall back to Contents1, and the test that checks the fallback needs updating. Persisted values that used the old members still need a look. Normalize only resets a ContentType that fails IsContent. Tests should check that each ContentsN maps to the matching Headline property and that an invalid setting loads as Contents1.